The puzzle controllers name their answer-match flag `isEpual`, a misspelling of "equal". It shows up in the chain box, barrel, chest, box and wall cabinet detail controllers, and it makes the answer-checking code harder to read and search. The flag should be spelled correctly and consistently in every controller, with no change in how the puzzles behave.

In `DetailChainBoxController` the private field `isEpual` starts as true. `Reset` sets it back to true. `AnswerCheck` compares each entry of `answer` against `correctAnswer`, sets the flag to false at the first mismatch and breaks, then shows "QuestFailure" when the flag is false. The comment in `AnswerCheck` repeats the same misspelled name. The barrel, chest, box and wall cabinet controllers have the same field with the same spelling and the same pattern.

The fix is a plain rename to `isEqual` at every place it appears: the declaration, the assignment in `Reset`, the assignment and test in `AnswerCheck`, and the comment. The field is private in each class, so nothing outside these controllers should refer to it, but a project-wide search for `isEpual` is worth doing to catch any stray use. I rename the field in each controller and leave the logic alone, including the wall cabinet's extra reset at the top of `AnswerCheck`, because the aim is only the spelling. The only thing to confirm afterwards is that the project still compiles and that the pass and fail results are unchanged.